The generated Caché proxy classes do not work with boolean values. In MwstJahr this covers every Form…SteuerAddieren and Form…UmsatzAddieren flag getter, and other proxies have the same problem in their boolean property getters, boolean class methods and property metadata. They name the boolean client type id as tBoolean, which is not what the InterSystems.Data.CacheTypes client library calls that type. As a result the boolean accessors cannot be used, and the declared type may not match the CacheBooleanReturnValue cast. The boolean accessors should work against the real library so that these tax-form flags and the other yes/no fields can be read.

Each boolean getter in MwstJahr follows the same steps. It asserts the connection, sets GeneratedAssembly and gets a CacheMethodSignature from the connection. It declares a return type with SetReturnType, calls GetPropertyS with the property name, such as FormZiffer3UmsatzAddieren, and casts methodSig.ReturnValue to CacheBooleanReturnValue to read Value. The amount accessors use the same pattern with tInt and CacheIntReturnValue. The only thing wrong in the flag accessors is the type id passed to SetReturnType, which is ClientTypeId.tBoolean.

The cause is a naming mismatch. The boolean member of ClientTypeId in the client library is probably tBool, not tBoolean. If so, the tBoolean references do not resolve, or at best they do not select the boolean return type that the CacheBooleanReturnValue cast needs. The comment above the first flag accessor says the declared id and the return-value class must match. So the declared id has to be the library's real boolean id; otherwise the cast has nothing to line up with.

The fix is to name the correct enum member at every call site: ClientTypeId.tBool in place of ClientTypeId.tBoolean. The code offers other options, such as passing a raw integer through the (int) cast that TalleBex already uses, or changing the cast to read a different return-value class. Both are worse. A magic number hides intent, and changing the cast would break the pairing the comments describe and that the tInt accessors follow. Keeping the enum and only correcting its member name leaves the read path and the nullable handling unchanged.

The same rename has to be made everywhere this id appears, not only in MwstJahr. That includes the FENROLIX PropertyInfo entry for IsHalb, its IndexExists class methods, the VelleLor getters, Mandatskontrolle, DBCore, GarlaRio and the CalculateFields method in TalleBex. Some of these files also carry other edits, such as removing ServerClassName constants, and those should be checked on their own. The comments that still mention tBoolean by name describe the pairing rule correctly in spirit, but their wording is worth a look so it does not point readers at an identifier that does not exist.

I need a project-wide search so that no tBoolean reference is left behind. Setters and method arguments that pass booleans might use the id in other ways, and each of those still needs checking. The nullable getters cast the boolean result to bool?, and they should keep returning null for an unset server value. The rename must not touch that cast.

For tests, the project should build cleanly with no remaining reference to tBoolean. Against a connected server, each Form…Addieren getter on an MwstJahr instance should return the stored true or false without an InvalidCastException. I would also check one class-method path, such as an IndexExists call, and one nullable getter, such as AbLager, to show the declared type and the CacheBooleanReturnValue cast agree in both the property and the method paths.